The curve-build issue type is being reshaped so that its constructor parameters carry the same PascalCase names as the properties they fill, Location and RunId, in the manner of a positional record. This file still names its arguments location: and runId:, so once the type changes it no longer compiles. Bring every issue this file raises into line with the new parameter names. The severity, code, message, location and run id of each check must stay the same, because users read these checks to see why a currency or a regime was not built.

This file raises a CurveBuildIssue from several places. One is when the selected run is missing from the Runs sheet. Others come from the NO_VA notice when ApplyVA is No, from per-currency CALCULATION failures, and from the NO_MARKET_DATA and RUN_MARKET_CURVE paths. The CURRENCY_PARAMETERS error, the short-curve warning and the DLT notes raise them too, as do the SCHEMA warning and the catch blocks around the ICS and regulatory builds. Each call passes severity, code and message by position and then names its optional arguments as location: and, where a run is known, runId:.

The issue type's constructor is probably becoming a positional record whose parameters are spelled Location and RunId. C# matches named arguments to parameter names with case sensitivity, so location: no longer binds and the file fails to build. Only the argument names need to change here. The values stay the same: "Runs", "Market", "MarketCurves", "CurrencyParameters", "Manifest", settings.RunId, and the ModelException location, which falls back to string.Empty.

I could switch these calls to purely positional arguments, which would not depend on the spelling. Named arguments read better at these sites, though. The calls that set only Location leave the run id at its default, and position alone would hide which string is which. Keeping the names and renaming them to Location: and RunId: is the smallest edit and keeps that clarity. Adding camelCase overloads to the issue type would only keep two spellings alive, so I would rather not.

A few calls need care. The calls in the ICS and regulatory catch blocks set only Location and leave RunId out, so they depend on RunId still having a default; that needs a check against the new declaration. The pattern variables me and me2 in the same argument list are unaffected by the rename. In the NO_VA call the named arguments sit on separate lines after a concatenated message, and both names have to change there. Elsewhere, RegulatoryCurveBuild builds issues positionally with location and key as the fourth and fifth arguments, and its key parameter is now optional. So the fifth positional slot must still be the string it expects, and I should confirm what it maps to in the reshaped type.

Other call sites across the project probably use the old camelCase names too and will have to follow. A build of the whole solution will show any I miss. I also want to check the UI or export code that reads Location and RunId off an issue, to make sure those property names did not shift with the change.

The rename carries no behaviour, so tests should hold the output steady rather than test the rename itself. A build against a workbook with no matching run should still report the "Runs" location. A currency with no market zeros and no run swap curve should give NO_MARKET_DATA at "MarketCurves" with the run's id. A run market curve that ends before the FSP should give RUN_MARKET_CURVE_SHORT at "Market" with the run id. A ModelException thrown during the ICS build should surface its own code and location. If the type now has record equality, a test could also compare whole issues, which makes these checks shorter.